The saga feature's integration tests only cover one path today: launching an island's machine step and watching its task progress and the mission-completed popup in the machine's left panel. Two player-facing flows have no coverage at all. The first is the welcome tutorial the tutorial service can offer on the saga world map. The second is buying a task progress booster from the machine's panel with the second currency. Both touch several services, and both can break without any test noticing. I want tests that show each flow working end to end against the fake server.

The fixture's setup points the saga service at the fake server. It logs in with only `GameFeatureString.Saga` and puts the player in the lobby. The single machine test does everything inline. It stores the adventure and the milestone progress, answers the machine launch and checks that room 15 was launched. It then switches to the Machine state, waits for a `GetLeftSidePanelRequest` and picks the `SagaPanelView` out of its panels. Only after all that does it check "20/50", push a `RuleEngine.GoalProgressed` message to reach "30/50", and push the task-completed message to get the popup.

The tutorial flow needs the tutorial feature on at login, and the current login does not enable it. I'll log in through the `FeatureLogin.LogIn` form that takes a login mode and extra features, passing `LoginMode.Standalone` and `GameFeature.FtrTutorial` along with the saga feature. Doing that in setup affects every test in the class. The player's segments contain the tutorials, so to keep the other tests undisturbed I'll have the fake tutorials endpoint answer an empty `available` list by default. A test that wants a tutorial overrides that store. Turning the feature on only in the one tutorial test would mean a second login path in the fixture, which I'd rather avoid.

Both the existing test and the booster test need the machine panel. I'll move the launch-and-panel steps into a private helper that returns the `SagaPanelView`. The existing test then keeps only its progress and popup assertions. The comment at the panel request should describe what actually happens: the machine asks for its left panels and the saga supplies one.

For the welcome tutorial test I store the world and a world map asset, offer `saga_tutorial.welcome`, and answer `public/v2/proceed` with no follow-up tutorial and no rewards. I wait until `GetNavigationType` answers, so the saga is ready. Then I publish `OpenSagaScreen` with the Map navigation type. A player with no saga points yet should see `SagaTutorialWelcomeView` in the machine view context, and the step should be proceeded exactly once. I wait for one proceed request rather than asserting right away, because the call is asynchronous. I also check that its unescaped body names the welcome step, so a proceed of the wrong step doesn't pass.

For the booster test the server reports a `progressMultiplier` booster with status `AvailableForPurchase`. The enum now aliases that to `Available`, so the boosters controller treats it as offered. The payment page gives page attribute 640, a cost of 25 and currency 2, and the second-currency buy returns Success. After opening the panel I wait for the price text to read "25". Before tapping buy I re-store the info as Active with a goal target of 10. That way the refresh after the purchase sees the running booster, and the test can wait for the spins-left text to become "10".

The test should pin down that exactly one buy request is made. Its form-encoded body, once unescaped, should carry `page_attribute_id=640` and `source=SagaTaskProgressBooster`. That proves the offer's option flowed through to the purchase and that the source is labelled correctly. The existing progress and popup assertions stay as they are, now on top of the helper.